The validation and event code in this purchase/stock form is hard to follow because its local variables carry placeholder names such as flag, num, str, set, set2, set3, list, list2 and span. A reader has to trace every use to learn that one list holds allowed material ids, another holds order detail ids, or that a string holds an order type in one method and a catalogue type code in another. I want these locals renamed so each one says what it holds, with the comments kept in step. Behaviour, messages, queries and checks must stay exactly as they are.

The form overrides a run of validation hooks: IsRelationInputOk, IsDetailDeleteOk, IsBasicDetailDeleteOk, IsCancelVerifyStateOk, IsVerifyStateOk, IsCancelCloseStateOk and IsCloseStateOk. It also has a handler that fills a grid row after a material is picked. Each validation hook starts with a bool named flag set to true. Nothing ever assigns it again, and every failure path returns false directly. IsRelationInputOk builds two ArrayLists, list and list2, from a DataSet called set. It then compares grid cells against them. It measures a TimeSpan span against the 0 to 90 day delivery window and reads an order type into str through set2. The material handler reuses the same kind of names for different things: str for gmc_t_typeCode, set, set2 and set3 for the catalogue, order detail and purchaseMaterial_apply queries, and num for a stock detail id in IsDetailDeleteOk.

None of this is a bug. The problem is that these names hide meaning. In particular, str holds an order type in one method and a type code in another. A reader has to scan down to each use to learn which is which, and the comments even have to explain which list is which.

My plan is a pure rename of locals. The lists become allowedMaterialIds and orderDetailIds, and the DataSets become materialSet, orderDetailSet, catalogueSet and applySet. The TimeSpan becomes leadTime, the strings become orderType and typeCode, and num becomes stockDetailId. Each flag gets a per-method name: isInputOk, isDeleteOk, isCancelVerifyOk, isVerifyOk, isCancelCloseOk and isCloseOk. Another option would be to drop flag and return true outright, since it never changes. That is a small structural change, though, and I would rather keep this pass strictly to naming so it reviews as behaviour-neutral. The existing comment that flag never changes gets updated to the new name. I am also not touching objB in IsBasicDetailDeleteOk, the SQL strings or the ShowWarninggMessage spelling. Renaming a called method could reach into other code, and I want this confined to locals.

Scoping needs care. The materialSet declared before the sample/order branch is assigned in both branches, so both assignments have to use the new name. orderDetailSet appears in two different methods, and each is its own local, so there is no clash. The renamed locals must not shadow fields or other locals in the same scope. The compiler will catch any use I miss, because the old names simply stop existing. The comments that mention list, list2, str and flag must change with them, or they will point at names that no longer exist.

Nothing outside these method bodies refers to the locals, so no other file should need edits. The overrides keep their signatures, and the base class contract is unaffected.

As for testing, the value is in confirming that nothing moved. The checks to keep are these. An order-type (按单采购) purchase still rejects a material whose id is not in the allowed set. A delivery date on the purchase date passes, and one 91 days after it fails. A 配套网 detail still skips the cost check while other types require a cost greater than zero. In the LC factory, a JX or GX type code still gives 15 days. A stock detail already in use still blocks deletion. The code must also build cleanly.